Callers in the trade post view must pass a right-side text function to every footer, even when they only want left-side text. They should be able to leave it out. The Enter-to-submit handling on the view's text fields should also name its enter-key check option explicitly, so the behaviour is clear.

Today `Foot(list, left, right)` requires both text functions. A footer with only left-hand text has no clean way to skip the right side. I am giving `right` a default of null so such calls can drop it. Any place that reads `right` inside `Foot` probably still needs a look, so that a null right side builds an empty or absent label and does not throw. `Foot` still returns early when `pc` is unset, so that guard stays as it is.

The field key handler currently calls `GuildEnterKey.Handle(evt)` with one argument. I am changing it to pass `false` as a second argument. I should confirm in `GuildEnterKey` what that flag controls. The rest of the handler keeps the same logic. It does nothing for read-only or disabled fields. It submits only when a submit action is registered under the key, and it stops propagation before calling submit. A test should check three things: Enter in an editable, enabled field with a registered action calls that action once; read-only or disabled fields are ignored; and a footer built without `right` renders.